When a card is played, the branch that dispatches to spell or non-spell handling builds single-item lists that nothing ever reads. That clutter makes the play-card path harder to follow and costs a small allocation on every play. It should go, and behaviour must not change.

In the play-card path, when playerCardController.IsSpell is true, the code builds a List of SpellPlayerCardController, adds the cast controller, and then calls GameController.ActivatePrepSpell with the controller directly. The list is never read. The else branch does the same with a List of PlayerCardController before calling GameController.ActivatePlayCard. Both lists are leftovers, perhaps from an earlier API that took collections. They allocate on every play and suggest that batching exists when it does not.

The simplest fix is to delete both list declarations and the Add calls and leave the dispatch calls as they are. Nothing else in these branches refers to spells or cards, so there is nothing else to update. The coroutine handling in the else branch, with ExhaustCoroutine followed by yield return StartCoroutine, stays as it is. Existing tests for playing spells and non-spell cards should keep passing unchanged, which is enough to pin down that behaviour is preserved.